The catch block in the module initialization binds the AutoCAD exception as `vbE` and then copies it into a second local `ex` just to read its message. That redundant alias adds noise. The handler should use one clearly named exception variable, and its behaviour should stay exactly as it is.

Right now the catch for `Autodesk.AutoCAD.Runtime.Exception` names the caught object `vbE` and passes that to `ProjectData.SetProjectError`. It then declares `ex = vbE` and uses `ex.Message` in the `MessageBox.Show` text. The two names point at the same object, so the copy does nothing. The simplest fix is to name the catch variable `ex` directly and drop the extra local. Then `SetProjectError` and the message box text both work on one variable with the same values as now.

I'm keeping the `SetProjectError`/`ClearProjectError` pair because the comment says it keeps the Visual Basic Err object consistent. The same redundant-alias cleanup is happening elsewhere. One `AddMenuGroup` handler still reads `ex2.Message` after its `ex2` alias goes away, and that needs a look or it won't compile. No new test is needed beyond checking that the project builds and that the init error dialog still shows the exception message.